The project-specific role merge uses a local variable named `bgling` for the access rules it gets back for an item. The name says nothing about what the variable holds, which makes the merge logic harder to read and review. Rename it to something meaningful, with no change in behaviour.

When an item has SetProjectSpecificRoles set, the code calls getAccessRules(item) and stores the result in `bgling`. If that result is not null, it makes sure AccessRules exists and then walks over each key/value pair. Where a key is already present, the comment says the higher enum value wins. The name `bgling` is unclear. A reader has to trace it back to getAccessRules to learn that it holds the item's per-project access rules, and that is confusing right next to the AccessRules field it is merged into. I'm renaming it to `itemAccessRules`, which says where the rules come from and keeps them apart from the aggregate field.

This is only a local rename, so it touches just the declaration, the null check and the foreach source. Everything else stays as it is: the null guard, the lazy creation of the dictionary and the merge rule. No other file refers to this local. No new tests are needed, because behaviour does not change. Any existing coverage of the merge, such as ViewOnly against Coordinator keeping Coordinator, should still pass.